The component dump lists only public fields, so built-in engine components such as sliders or audio sources show almost none of their settings. The dump should also report those components' publicly settable properties, so that their configuration appears in the output.

For each component, the dump prints the type name and then every public instance field with its value through Show. User scripts keep their state in fields, so they look fine. The engine's own behaviours keep theirs in properties, like a slider's value or an audio source's volume, and those never appear.

I'll add a second loop over public instance properties and restrict it three ways. Only declared ones, so inherited base-class noise like enabled or transform stays out. Only when the component is a Behaviour but not a MonoBehaviour, so user scripts keep field-only output and their computed getters aren't run. Only properties with a public setter, since those are the settings and not derived state. Dumping every property is the obvious alternative, but it runs arbitrary getters, and some may throw or have side effects. Indexers would also break GetValue, but a public setter doesn't exclude them, so that still needs checking. A test should dump an engine component, such as a slider, and check that its value shows, and dump a user MonoBehaviour and check that the output is unchanged.